The document repository's partial classes are hard to work with. They carry many unused using directives, and some method names don't say what they do. In particular, `GetFile(int id)` actually returns a document's files together with their overlays. It should be renamed to say that and the stale imports removed, so the shared `DocumentRepo` partial class stays readable and its public API says what each method does.

In this file, `GetFile(int id)` returns the document's files and overlays, plus workspace and organisation details. It swaps stored media paths for signed URLs and formats dates for the user's timezone. The name suggests a single file, which is misleading now that `DocumentRepo` is a partial class spread over several files. I'm renaming it to `GetDocumentOverlays`. I'm also dropping the using directives the body no longer needs, such as the ApplicationDbContext namespace, FileLink DTOs, Subscribe models, the workspace repos, Interfaces, Common and OrganizationRepo. Other partial files are getting the same cleanup. I'm leaving the method body and its broad catch-to-500 behaviour alone, since this is a rename and tidy only.

The rename has to carry through to `IDocumentRepo`, the controllers and any service that calls `GetFile`. I still need to check every caller and make sure no other `GetFile` overload keeps the old name around. After each using is removed the file has to compile, because a type that still depends on one would break the build. A test should call `GetDocumentOverlays` with an existing id and with a missing id, and assert the same status codes and payload shape the old method returned.